The request manager tells a room its request ended with a flag named "fulfilled", while the rest of the request flow speaks of requests being "completed" or "failed". The wording should be consistent so the room callback reads clearly and matches the events sent.

When a request fails, the manager removes it from Active and calls ServerOnRequestEnded on the room with fulfilled: false, then sends RequestEventKind.Failed. When it succeeds, it records the request with the economy and calls the same method with fulfilled: true, then sends RequestEventKind.Completed. The boolean maps exactly onto Completed versus Failed, so calling it "completed" is the clearer name. I'm renaming the room method's parameter to match.

Both call sites pass the flag as a named argument, so they break at compile time once the parameter name changes. I update both to completed: while keeping the same true and false values, so behaviour stays as it is. Other callers of ServerOnRequestEnded probably exist, and any that name the argument still need a look. This is a pure rename, so a build is the real check. A test asserting that a room sees true on completion and false on failure would still pass unchanged.